Printing is off entirely on Linux and other Unix systems. Every printing call silently does nothing there, even though Mono can print through CUPS. Users on Unix need to be able to list printers and print just as they can on Windows.

Right now `CanPerformPrintingOperation` returns true only when `Environment.OSVersion.Platform` is `Win32NT` or `Win32Windows`. The comment on it says every printing call short-circuits on other platforms. So on a Unix host running Mono, which reports `PlatformID.Unix`, the gate is closed and nothing prints, even though Mono's printing goes through CUPS. The simplest fix is to add `PlatformID.Unix` to the allowed platforms and update the comment so it names Windows and Unix via CUPS.

I'm keeping the explicit platform check instead of dropping the gate, so that other platform IDs still short-circuit. Older Mono versions may report macOS as Unix or as a separate `MacOSX` value, so what happens on macOS still needs a look. The calls behind this gate, such as building the array of `LocalPrinter` objects, probably rely on Windows-only APIs. Each of those needs checking for a Unix path or a graceful failure when no CUPS printers exist. A test should pin down that the property is true on Unix and still false on any platform outside the three allowed.